In the runner's animator update, the local vector that feeds the animator's velocity X and Y parameters has a name that says the opposite of what the value is. It should be named for what it actually holds, so readers don't misread which way the animation direction points.

The method takes the vector from transform.position to _agent.NextPoint, subtracts _agent.Center, and stores the result in directionToActualPosition. That value then goes to _animator.SetFloat for the velocity X and Y parameters, each only when its parameter name is non-empty. The name suggests the vector points toward the actual position. Since Center is subtracted from the offset to the next point, the vector runs from the agent's actual (center-adjusted) position toward the next point. Anyone tuning the blend tree or thinking about flipping the sign could be misled by the current name.

I'll rename the local to directionFromActualPosition and update both SetFloat calls. I won't touch the arithmetic, the nullable Vector2? type or the .Value access, so behaviour stays the same and there's nothing new to test. Existing checks on the animator X/Y values should pass unchanged. The variable is local, so no other code depends on its name.